The end-condition classes assume exactly 8 players. Each one hardcodes 8 as the size of its `playerHasPressed` array and as the bound of its loops over players. The player count should come from one shared setting, so that a change to the maximum doesn't break or silently skip players in these conditions.

In this end condition, the constructor and `reset()` both allocate `playerHasPressed` as an 8-element bool array and clear it in a loop to 8. The check that walks `game.getPlayers()` and reads each player's `getPlayerState()` also stops at 8. Sibling end conditions repeat the same literal. If the game's player count differs from 8, indexing `getPlayers()[i]` either misses players or runs past the end, and the pressed array may not match. I'm replacing every 8 with `GlobalVars.MAX_PLAYERS` across the end conditions, which gives one source of truth. Probably any new shared constant only needs defining once in `GlobalVars`.

I could use `game.getPlayers().Length` in the loops instead. But the arrays are built in the constructor, where the game may not be ready, and a single constant keeps allocation and iteration consistent. I still need to check that `getPlayers()` always returns at least `MAX_PLAYERS` entries. A test should build a condition, call `reset()`, and confirm that the array length equals `MAX_PLAYERS` and that the run check visits every player.